The reward panel layout in UISpecialOfferReward is hard to follow because its locals carry meaningless names like num, num2, num6, uINode and uIImage2. This covers the right-hand block, the stacked property icons and the property tip. Anyone tuning sizes or spacing has to trace arithmetic back to figure out which value is the icon size, the running vertical offset or the row step. I want these locals renamed to describe what they hold, so the layout code reads on its own. Rendering, sizes, positions and behaviour must stay exactly the same.

The method that builds the right-hand block works out a row height from the reward type count. The row height is 64 when there are four or more types and 96 otherwise. It also sets a top margin of 21 or 34 and a block height made from that margin, a row plus a 14 gap for each type, and 90 more. It creates a node named "right_block" and a "back_shadow" image, then lays out chips, coins, tickets and properties in order. Each reward it draws moves a running vertical offset down by one row step. After the rewards it places either the button or a text node at that offset. All of this sits in locals named num through num6, plus uINode and uIImage2. The existing comments already explain the meaning, which is a sign the names themselves do not.

Nothing here is broken. The need is readability. I rename by role: num becomes iconSize and num2 becomes offset, since it starts as the top margin and then serves as the running cursor. num3 becomes blockHeight, num4 labelHeight and num5 textHeight. num6 becomes rowStep, uINode rightBlock and uIImage2 backShadow. I pass the same values to CreateAmountReward and CreatePropertyReward in the same argument positions. I am only inferring the label and text meanings from how those values are passed. Before I commit to labelHeight and textHeight I should check the parameter names in CreateAmountReward and match them.

In CreatePropertyReward, one value is 0 for a single property and 3 otherwise, which becomes stackShift. The other is 6 for up to two properties and 3 beyond that, which becomes step. The reverse loop counter becomes iconIndex. It still runs from Mathf.Min(properties.Count, 3) - 1 down to 0, so the first icon is drawn last and ends up on top. The frame style local becomes frameStyle. In CreateTip, b becomes maxNameWidth, the running y becomes top and the name column x becomes nameX. The lambda parameter _Property and the delegate parameters _Group and _GroupRect are left alone.

I considered going further and pulling the magic numbers (14, 90, 260, 54, 74, 48) into named constants, or splitting out a helper for the repeated "create reward then advance" pattern. I am holding back on both. Constants would spread the change past renaming and make it harder to review as behaviour-preserving. The three reward branches differ in their localisation keys, value formatting and style, so a helper would mostly shuffle code without making it clearer. A pure rename is trivially verifiable.

One edge case needs care: where offset is read. The button and text node must use the offset after every advance, including the conditional advance when CreatePropertyReward returns true. The block height must use the initial margin value, before any rows are added. Ordering is untouched, so that holds. I also keep backShadow.Rect.width for the button centring and text width rather than switching to rightBlock.Rect.width. The two are probably equal, but I do not want to depend on that in a rename. The node names "right_block", "back_shadow", "reward_" + index and "frame" are strings other code may look up, so they stay the same.

These are all locals, so no other file should be affected, though a quick compile confirms nothing else referenced them. A test or manual check should pin down identical layout. With two reward types at scale 1, the block height should still be 344. With four or more types, rows should still be 64 tall with a 21 margin. The button or text should land directly under the last drawn reward with no gaps for missing ones. Property stacks of one, two and three or more should keep the same shifts.